In the class-entry form frmJyugyo, ApplyCell writes a pasted or edited table cell into a class. For the teacher, subject, class and room columns it repeats the same three steps four times: find the number for a name, select it in the right combo box, then run that combo's Leave handler. Only the name source, combo and handler differ. This is tedious to read and easy to get out of step when one column is fixed. I want the four columns to share one routine while keeping exactly the same behaviour, so the method reads as a plain column-to-field map.

Today, in ApplyCell, columns 2 to 5 each call NameToNo with the matching count (gintTeach, gintLesson, gintClass, gintRoom) and a lambda that reads the name out of the matching array. If the index k it gets back is at least 0 and less than the combo's Items.Count, it sets SelectedIndex and calls that combo's Leave handler with a fresh EventArgs. A name with no match, or an index past the items, does nothing. Column 1 sets the name text box and column 6 sets the unit count, and those two branches don't follow the same pattern.

I want one private helper that takes the value, the count, the name lambda, the ComboBox and the Leave handler, and does the lookup, the bounds check, the selection and the handler call. Passing the handler as an EventHandler through AddressOf works because comboT_Leave, ComboL_Leave, comboC_Leave and comboR_Leave all have the usual (sender, EventArgs) signature. Each branch then becomes a single line, and the local k is no longer needed in ApplyCell. Other places in the project are moving the same way: the list, sort and mask-pick forms now take delegates in their constructors instead of overriding small methods. So passing lambdas and handlers here matches that style. I'll keep columns 1 and 6 as they are, since their logic really is different.

The edge cases need to behave exactly as before. A negative k from NameToNo must still mean doing nothing. The upper bound must stay strictly below Items.Count. The handler must receive the combo itself as sender, because a handler might look at its sender. The row guard and the JNO assignment stay in ApplyCell before the Select Case, so they still run before the helper.

A test should paste a known name into each of columns 2 to 5 and check that the matching field of JUGYO(row) is updated just as if the user had picked it by hand. It should also paste an unknown name into each column and check that nothing changes.